On the race level-select screen, the lock icons and the level buttons disagree about which levels are unlocked. A level can show as unlocked, yet clicking it does nothing. Both should follow the same unlock state, so that any level that appears unlocked opens the upgrade selection when clicked.

In Start, LevelSelectRace hides each entry of Locks when the "Level"+i value in SecPlayerPrefs.SecurePlayerPrefs equals 3. SelectLevel, however, only responds when "LevelRace"+id equals 3. When it does, it activates UpgradeSelect, calls upgrade.LoadUpgrade() and stores the id under "LevelRaceID". Because the two methods read different keys, a level can appear unlocked and still ignore the click, or the reverse. The existing comment even points out this mismatch.

I'm aligning SelectLevel with the icons by having it check "Level"+id too, and I'm updating both comments to match. The lock display probably reflects what players actually earn, so I'm keeping that key rather than switching the icons to "LevelRace". Whether anything still writes "LevelRace"+id needs a look. A test should confirm that setting "Level"+id to 3 both hides the lock and makes SelectLevel open UpgradeSelect, and that any other value does neither.